The story playthrough tests stop before the last two chapters. Nothing exercises chapter four: the fire town, its cave, and Yanhao's gym. Nothing exercises chapter five either: the road to the harbour, Darkelu and the rival fight, Borg, the harbour gym, and the story's ending. A break in any of the hand-offs between missions there would go unnoticed. Both chapters need to be played through end to end from realistic starting saves. The tests should check where the player ends up, the rewards, the mission states, and which NPC is set up next.

The suite already drives earlier chapters with StartAt, which places the player on a given area, tile and facing and runs a setup callback on the game data. From there it uses Press, PressA, Says, Fight, At, Idle and NoErrors to walk the story. The coverage ends before the fire town. The fire-town and harbour missions, 2148 through 2175 and the ending 2161, have no test. A broken transfer, trigger zone or NPC hand-off in those areas would go unnoticed.

I want one test per chapter, and each should start from the state the previous mission leaves. I could chain everything from the game's beginning, but that makes failures slow to reach and hard to place. For chapter four I seed what 2147 leaves: the player in Huo_T1 at 30,25 facing up, StoryAt 2148, and the assistant k10003 in Huo_T1 at Normal tied to 2148. I also set the lead Pokémon to level 20 and reset its HP and PP so the fights are winnable. For chapter five I seed what 2153 leaves: the player in Huo_T2 at 112,92 facing down, StoryAt 2154, the assistant pinned by usePositionSettings at 113,87, and Cline k10008 tied to 2154. The map area is passed explicitly, TM_Fire for both.

Chapter four walks up into the town's zone, through the rescue dialogue and fight, and arrives at Huo_T2 25,49. It then goes up the cave to Huo_T2_DX_L4 155,79 for Hetty, comes back out to Yanhao at the door, and reaches his gym. After the gym fight, mission 2174 is reached asynchronously, so I wait with Engine.RunUntil on State(2174) == Awarded, capped at 600. The assertions are 30 diamonds, Cline loaded and active in Huo_T2 under 2154, 2154 unlocked, and the side quest 30020 awarded after one more PressA.

Chapter five checks the forced cutscene that carries the party to TEST_F1_A1 13,62. There, 30005 and 30400 should both be unlocked. The test then goes through Route 1, fights Darkelu, and arrives at TEST_DX1_L1 166,48. From there it fights the rival by the harbour, meets Borg and the leader who sends the player to the gym, and wins the final battle. Once 2175 is awarded, gold should be 3000 + 2000 and diamonds 50. Walking out of the gym should make mission 2161 both Mission.storying and unlocked. The step counts depend on the maps' exact geometry. An off-by-one walks into a wall or misses a trigger, and Says or At then reports where the route went wrong, which is the point.

The Nami cave test elsewhere also has to move off the old TEST_T1 path. It currently waits on an AreaEventMgr.OnChange hook from TEST_T1. Instead it should start at Gang_T2 95,34 on TM_Water and walk in through the harbour's actual doorway. For the second visit it steps up, then down out to Gang_T2 95,35, then down and back up. That exercises the real re-entry, so the no-refresh check runs on a genuine area change and not a faked event.

The edge cases worth pinning are dialogue lines that must appear in order, because Says checks them in sequence. Others are rewards granted exactly once, NPC load data pointing at the next mission and not a stale one, and the ending mission becoming the current story mission. NoErrors at the end of each test catches any logged exception along the way.